Loading keywords on an edit object that already has keywords loaded duplicates them: each keyword appears as many times as the load runs. Saving keywords has a related problem. A keyword that still has no ID after its own save is silently skipped, which leaves gaps in the stored positions. The change flag is then cleared even when an insert failed, so later saves never retry. I want a repeated load to give the same list, and a save that doesn't fully succeed to report failure and stay pending so it can be retried.

Right now `LoadKeywords` calls `AddRange` on `this.Keywords` whenever the result is `ReturnCode.OK` and the value is non-null. It never clears the list, so a second load on the same instance appends a full second copy. The fix is to clear `Keywords` just before the `AddRange`, and only inside that success branch. That way a failed or null load still leaves the existing list and `IsKeywordChange` untouched, and the doc comment stays accurate about that part. The comment also has to drop its note that repeated loads duplicate entries.

In the save loop, each keyword is saved first and its `Save` result is ignored. The row goes into `EditKeyword` only if `ID.IsNull` is false afterwards. A keyword without an ID is skipped, but its index `i` is still used up, so the stored positions can have holes. After the loop, `IsKeywordChange = false` runs no matter what `l_firstResult` ended up as. I plan to set `l_firstResult` to `ReturnCode.NOT_OK` when the ID is still null. The loop condition probably already stops on a non-OK `l_firstResult`, since the existing comment says the loop "stopped on a failed insert"; I still need to check that this is true. I'll then clear the flag only when `l_firstResult` is OK. I'm not going to start checking the `Save` return value here. The missing-ID test already covers the case that matters for the insert.

One edge case: rows inserted before the failure remain within the transaction. Whether the caller rolls back, or whether a retry first deletes the existing `EditKeyword` rows, still needs a look. Tests should cover the following:
- Loading twice gives the same count as loading once.
- A failed load leaves the list and the flag as they were.
- A keyword whose save leaves no ID makes the save return NOT_OK and keeps `IsKeywordChange` true.
- A clean save clears the flag.